On Mono, reading a gauge over a serial port never finishes. The connector spins forever waiting for the end of data, because Mono never raises the serial port's DataReceived event. Gauge import should complete on Mono the same way it does on .NET.

Right now each serial connector subscribes DataReceivedHandler to port.DataReceived, opens the port, and busy-waits until readingFinished becomes true. On .NET the event fires, the handler fills buf and eventually sets the flag. Mono's SerialPort never raises DataReceived, so the flag is never set and the loop never exits. I could rewrite each connector to poll-read, but the handlers already contain the parsing and end-of-data detection. It is simpler to keep them and, on Mono only, call DataReceivedHandler(port, null) myself whenever port.BytesToRead is above zero.

I'll put this in a protected WaitReadingFinished on the abstract base and detect Mono by checking whether the Mono.Runtime type exists. The other connectors' spin loops get replaced with the same call. The handlers receive a null event argument, so I need to check that none of them reads e. On .NET nothing changes. A test should check that a fake port with pending bytes ends the wait through the handler alone.